In MeshMerger, the component lookups still use the old pattern of passing a type and then casting the result. This is noisy and inconsistent with how the rest of the codebase is being cleaned up. The lookups should read cleanly and typed, with no change in behaviour.

MeshMerger gets the MeshRenderer of each source part by calling GetComponent with typeof(MeshRenderer) and casting with "as". Later it creates the SkinnedMeshRenderer by calling AddComponent with typeof and casting the same way. Both calls already have generic forms that return the right type directly. The same file also calls GetComponent<MeshRenderer>() nearby, so the two styles sit side by side. I'm making the same kind of cleanup elsewhere: dropping redundant (bool) and double casts, and the UnityEngine.Transform qualification. This file should match.

The generic calls return null when the component is missing, just as the "as" cast did. So the "if (mr)" check that disables the source renderers still behaves the same. AddComponent<SkinnedMeshRenderer>() returns the new component the same way. The sharedMesh, bones and material assignments that follow don't change. This is a behaviour-neutral refactor with no new tests needed. A quick check that merged meshes still render, and that the source parts stay hidden, is enough.